The parameterless constructor of TermsViewModel sets a selected term, but that view model has no event aggregator, so setting Selection throws a null reference. Instances built this way (for example, for design-time or tests) should set the selection without crashing and simply publish nothing.

At present the Selection setter returns early when the value is equal. Otherwise it raises change notifications for SelectionTerm and Selection, then calls _eventAggregator.GetEvent<ChangeTermEvent>().Publish(value) with no null check. The parameterless constructor never assigns _eventAggregator, and its own comment says that setting Selection on such an instance throws. That constructor also assigns TermSelected; whether that goes through the Selection setter still needs a look, but any later Selection change on the instance fails either way.

I could assign a no-op aggregator in the parameterless constructor, but that adds a fake dependency. The simpler fix is to null-conditionally skip the publish and update both comments so they say such instances publish nothing. The notifications still fire before the publish, so bindings keep working. A test should build the view model with the parameterless constructor, set Selection to a new term without an exception, and check that Selection is updated. A second test, using the aggregator constructor, should confirm that ChangeTermEvent is still published once per distinct change.